Fetching a race log sometimes returns the log of a different course. The search matches on race number alone, so when several courses share a session folder, another course's file with the same race number can be picked. The lookup should return only the current course's log.

The method checks that the session directory exists. It then traces a pattern that includes `Course_{ServerCourseController.CourseId}`, but the actual `Directory.GetFiles` calls search only for `*Race_{request.RaceNumber}.zip` and then `*Race_{request.RaceNumber}.log`. When several files match, the first one is streamed. So in a folder shared by several courses, whichever matching file comes first wins, which may belong to another course. The existing comment even admits this gap. The trace and the search disagree, and the trace is the one that states the intent.

The fix is to make both searches use the same course-and-race pattern the trace already logs, and to rewrite the comment to say that. Filtering the results after a broad search would also work, but the glob already expresses the constraint and keeps the zip-then-log fallback as it is. The existing "first match wins" behaviour still applies within one course. One edge case: a pattern like `Race_1` may also match names such as `Race_11`? It doesn't, since `.zip`/`.log` follows directly. A test should place same-race files for two courses in one folder and check that only the current course's zip, or its log fallback, is returned, and that null comes back when only another course's file exists.